Restoring a database from a backup file larger than about 2 GB is wrongly refused with the "数据库还原失败" error, even though the file is valid. In the settings save, when a plate fails the special-character check, the loaded loss-rate (WuSun) list is left half-rebuilt. The save also reports success if the WuSun update works even when an earlier part of the same save failed. Large restores and honest save results are wanted.

In the restore path I open the chosen file and cast `stream.Length` to `int` before checking `fileSize < 1`. For a backup past `int.MaxValue` bytes the cast wraps, often to a negative value, so the check fails and a good backup is rejected. Keeping the size as a `long` fixes this without changing the meaning of the empty-file check, which still rejects zero-length files.

In the WuSun save, I currently assign a fresh list to `lstWuSun` before walking the grid. If a row hits the special-character check I return early, and the field probably keeps a partial list that no longer matches what was loaded. I'll build the rows into a local list and pass that to `UpdateWuSun`, so `lstWuSun` only changes when it is reloaded from `getAllWuSun()`. The `lstWuSun.Count >= 0` guard is always true, so it stays harmless. Also, `bResult = UpdateWuSun(...)` discards whatever earlier steps in this handler set. I'll combine it as `UpdateWuSun(...) && bResult`, so the update still runs but cannot hide an earlier failure. A test should cover restoring a file over 2 GB, a save where a plate is rejected (list unchanged), and a save where an earlier step failed (overall result false).